The V10Preview2 operation service does not compile, and this class is one of the blockers. Its constructor receives the plugin host, the extension points and a locked-objects token, but this part of the class declares nowhere to keep them. It also lacks the disposal lock, the continuous-lock holder and the projector that the calls use to return server entities. A fiscal-tags task name resolves ambiguously, and a long list of stale imports clutters the file and makes name clashes likely. The class should build again with its behaviour unchanged, so the rest of the preview API can be restored on top of it.

OperationServiceInternal has a constructor taking an IPluginHost, ExtensionPoints, an ILockedObjectsToken and an isContinuous flag. The method bodies in this and the sibling partial files refer to state that this part of the class never declares. One sibling file calls projector.CreateFrom for sections and terminals, so at least the projector has to exist as a field. The others are implied by the constructor's parameters and by how the calls and Dispose coordinate. I am declaring them next to the permission check, just above the constructor, so it is easy to see where they come from.

I am adding six fields. plugin and extensionPoint are readonly because they are only set once, in construction. lockedObjectsToken stays non-readonly, since the token is probably replaced or cleared during the object's lifetime; I will confirm that against its uses. disposingLock is a ReaderWriterLockSlim created with LockRecursionPolicy.SupportsRecursion. The calls take it for reading and Dispose takes it for writing, and recursion is allowed because one API call can re-enter another on the same thread. continuousLocks is a volatile CompositeDisposable. It is probably only populated when isContinuous is set, and it may be read from threads other than the one that wrote it. projector is a readonly Projector created inline. I am adding short doc comments on the lock and the projector so their roles are clear without reading every caller.

Next is GetFiscalTagsTask. The file imports the IxteMexApiV10 Data.Device.Tasks namespace, and the bare name probably also exists in another imported namespace, so the compiler cannot choose. The file already resolves the same problem with using aliases for AutosearchDeviceSettingsTask, ConfigureDeviceSettingsTask and CheckFfd12MarkingTask, which point at the CashServer task types. I am following that pattern rather than fully qualifying each use site. The difference is that this alias points at the V10 API type, because the public surface here returns the API task, not the server-side one. I still need to check that every use site expects that type.

The import cleanup is the bulk of the edit but carries no behaviour. I am dropping the Visits data namespace, Common.Extensions, the Orders, Reserves and Storages view namespaces, Payments.Methods, Restaurants, Schema, and the individual Extensions.* and Operations.* sub-namespaces. I am also dropping DeliverySettingsExtensions. Fewer imports means fewer chances of two types with the same name colliding, which is the same kind of failure behind the fiscal-tags ambiguity. The risk is that an extension method in one of those namespaces is still in use. Any such case shows up as a compile error, and I would add back only the specific namespace it needs.

Sibling partial files get the same kind of pass. They lose unused imports, fix aliases such as KitchenProductCookingStatus, correct the flag enums used in the editor checks, and use #if guards around a duplicate GetTerminals and some members that are not ready yet. Those are separate edits, but all of them are needed before the class builds. The duplicate guard matters here because the remaining GetTerminals depends on the projector field I am declaring.

To verify, the first test is that the project builds. A test should also construct the service in continuous and non-continuous modes and check that it disposes cleanly. It should check that a call made while another call is in progress on the same thread does not throw a lock-recursion exception. Finally, it should check that GetFiscalTagsTask returns the V10 API task type.